The alert list view model keeps each alert it builds in a field named fooAlertPickerItem. The placeholder name says nothing about what the field holds and makes the code harder to follow. Other view models are getting the same cleanup. The name should describe its content, and behaviour must stay exactly the same.

The view model has a private field, fooAlertPickerItem, that the message-record loop reuses for each entry in msgRecordGetManager.Items.Data. On each pass it builds a new AlertPickerItem from the record. It then overwrites Datetime with the timestamp, counted in seconds from 1970-01-01 and formatted "yyyy-MM-dd HH:mm:ss", and adds the item to AlertPickerItems. The "foo" prefix is a meaningless placeholder, and the same kind of names are being replaced in sibling view models, such as fooLastItem becoming lastNode. I rename the field to alertPickerItem.

It is tempting to turn the field into a loop-local variable, since the loop appears to be its only user. But I haven't checked the rest of the class for other readers. Keeping it a field with a new name keeps the change a pure rename. I update every use, the declaration and all three spots in the loop, and leave the date format alone, because the comment says ShowAlertTrendCommand parses fixed offsets from it. A build is enough to confirm the rename is complete. A test that checks the Datetime string of a loaded item would still pin down that the format is unchanged.